On the neural-network training page of the ground station, the controls (epochs, validation strategy, validation groups, ensembles, train button, the train sets, inputs and outputs lists and the selections) sometimes stop being laid out again after the window is resized or the scrollbars change. The guard against runaway layout passes seems to fire across separate layout episodes. Each fresh resize should get a fresh budget, so the page always settles correctly.

The train-page layout routine builds a signature string from the source size, the locations of the nn* controls, the horizontal scroll signatures of nnTrainSets, nnTrainInputs and nnTrainOutputs, and the bounds of inputSelection and outputSelection. If that signature equals trainLayoutKey, nothing has moved and it returns early. Otherwise it calls SetBounds on the controls, which can move things and trigger another pass. I think trainLayoutPasses counts these consecutive passes and caps them so the layout cannot loop forever. Nothing clears it when the layout becomes stable, though, so passes pile up across unrelated resizes until the cap stops every later layout.

The cleanest place to reset is the early return on a matching signature. That is the one point that proves the layout has converged, so setting trainLayoutPasses to 0 there ends the episode without weakening the guard inside a real oscillation. Resetting on every resize event instead would miss changes that come from the scrollbars. I still need to check where the counter is incremented and compared. A test should resize the window many times in a row and confirm the controls are repositioned each time, while a layout that truly oscillates still stops at the cap.